When a call on a monitored line is transferred, the PBX tapier and the add-in do not report it as a transfer that carries the new party. Transfers should be published in order after Offering and Connected, as a "Transfer" state. The event should carry the new caller's number without the outside-line access code and the new caller's name, so the popup and history show who the call now belongs to.

A call that is offered on line 201 and answered already yields Offering and then Connected. The existing test in this file also shows the caller ID published without the leading access digit ("2101234567" from "02101234567"). Transfers need the same treatment. When call.Transfer is given a new number and name, a third event should follow with sCallState "Transfer". Its sCallerID should be the stripped new number, and sCallerName should be the new name, not the original caller's. The stripping should probably reuse the normalisation already applied to offered calls, so both paths agree.

The test should pin down both the order and the count, waiting for exactly three events. It should check the third event's caller ID and name together as one pair. On the add-in side, the call reasons probably need to carry Transfer while the call state stays Connected. The popup history should then show the new caller, and the call's start time should move forward. Those downstream pieces still need a look.